The SQLite repository classes name their locals and parameters inconsistently. Method parameters such as `Contractor` or `Currency` are PascalCase and look like type names. Locals like `AccountChildren` are capitalised too. The object returned by `ToSynchConvert` is called `contractorEntity` even though it is the synchronisation record, not the entity. Generic names like `lstCat` hold something other than categories. This makes the conversion code and the child checks easy to misread. I want the names brought in line with the usual C# conventions and made to describe what they hold, with no change in behaviour.

In the contractors repository, `AddEntity` takes a parameter named `Contractor`. It passes it to `AddEntityBase<ContractorEntity>` inside the `_dbLock` block and returns its `Id`. `ToSynchConvert` calls the base conversion and stores the result in a local named `contractorEntity`. That local is actually a `Contractor` synchronisation object, and it is filled from `recMobile`, which is the real entity. `HasChildren` loads `AccountEntity` rows whose `ContractorId` matches into a list named `AccountChildren`. When the list is non-empty it narrows the result with `Any`, using the `bAny` and "System" test or `accountRepository.HasChildren`.

Nothing here is broken at run time. The trouble is readability. A PascalCase parameter named exactly like the type `Contractor` reads like a type reference, so `return Contractor.Id` looks like static access at a glance. In `ToSynchConvert`, the name `contractorEntity` says the opposite of what the variable is, because the entity is `recMobile`. The same patterns repeat across the sibling repositories. The currency repository has `Currency`, `currencyEntity` and `AccountChildren`. The contractor-groups and categories repositories use `lstCat`, which holds a pending task, not a list. In the contractor-groups case it does not even hold categories.

I'll make this a pure rename, keeping each name's role. Parameters become camelCase: `contractor`, `currency`, `contractorsGroup`, `category`. The converted record becomes `contractorSynch`, `currencySynch`, `dictionarySynch`, which matches the `ToSynchConvert` name and separates it from `recMobile`. `AccountChildren` becomes `accountChildren`. The `lstCat` task variables become `contractorsTask` and `budgetElemsTask`, so the `.Wait()` and `.Result` calls read naturally. I could also drop the `.Result` blocking, or turn the `Wait()` pattern into an await. That would change threading behaviour in code that today runs synchronously, so I'm leaving control flow exactly as it is. The existing comments describing the `bAny` semantics stay untouched.

Some care is needed. In C#, renaming a parameter breaks any caller that passes it by named argument, e.g. `AddEntity(Contractor: x)`. I need to check callers across the project for named arguments before committing. The interface declarations probably use their own parameter names. C# allows these to differ from the implementation, but I'll check whether `IContractorsRepository` and its siblings should be renamed to match for consistency. XML doc `<param name>` tags must follow the new names, or the compiler warns about mismatched documentation, as in the contractor-groups and categories repositories. Inside `ToSynchConvert` every assignment line has to move to the new local. Some of those lines are tab-indented (`PlaceId`, `PlaceJson`), and a missed line would not compile, so the compiler catches omissions there.

Lambdas deserve a glance too. The `Any` predicates use `x` and capture `accountRepository` or `contractorRepository`, not the renamed locals. The renames therefore can't change what the closures capture. I'll apply the same treatment consistently to the other repositories that share these patterns, so the convention holds across the layer and not in one file only.

For tests, behaviour must be identical. `AddEntity` should still return the stored entity's `Id`, and should still rethrow `NameAlreadyExistsException` on a duplicate name. `ToSynchConvert` should map every field as before. That includes `Active`, `Receiver` and `Supplier` as greater-than-zero checks, and `CategoryInfo` as null when `SubCategoryId` is null. `HasChildren` should keep its truth table. With no account rows it returns false. With `bAny` false, a non-"System" account yields true. With `bAny` true it depends on the nested `HasChildren`. Existing repository tests, if any, should pass unmodified.